Other code and configurations refer to the grid commands by other names, such as Scan, SET_METER_TIME, QoS10Command and the ..._7000xx forms. The command enum knows none of them, so those references fail. Each name should resolve to the same command code as its existing counterpart.

The command enum currently ends at FakeHolesKiller = 709999, the top of the 7000xx block, and has one name per command. Callers and stored settings that use names like Scan, SET_METER_TIME, QoS10Command or CheckTimeSynchronization_700011 cannot be matched to a command, even though they mean existing commands. I'll append these names as aliases set equal to the canonical members (QueryNetMap, SyncTime, QueryCurrentData and so on). That keeps one numeric code per command, which is simpler than a separate name-to-code lookup table. The same is being done for tags and relation kinds elsewhere. The last declaration needs a trailing comma first.

GetTimeSynchronization_700014 and QoS_Time have no existing counterpart, so they get explicit values, 700014 and 700039. I still need to check that no current member already uses either value. Duplicate values have side effects. ToString on a shared value may return either name, GetValues lists duplicates, and a switch cannot have case labels for both names. Code that relies on any of these needs a look. A test should parse each alias by name and assert it equals the canonical member's code, and confirm the two new codes are 700014 and 700039.